Comic archives (cbz and cbr) with one unreadable page are not handled well. A page whose bytes are not a valid image should show up in the grid marked as corrupted and refuse to load. The rest of the pages should still get their thumbnails. Each thumbnail update event should also report the index of the item it concerns, so the grid redraws the right cell. Today the tests only count updates, and nothing checks damaged pages. A broken page must not leave the other pages without thumbnails or the viewer in a bad state.

The archive collector test for a zip comic counts ImageUpdated events with Interlocked.Increment and expects three. A count cannot tell whether each event names the right item. The grid relies on imageIndex in CrystalImageUpdateEventArgs to know which cell to refresh, so an off-by-one index, or the same index reported three times, would pass unnoticed. I want the handler to record each ((CrystalImageUpdateEventArgs)e).imageIndex and the test to assert exactly 0, 1, 2. A comment will say the model has no header item here, so the indices match the model positions directly. A plain List is enough because the assertion only runs after WaitFor sees ThumbnailComplete. Once I use a list, the Threading import is no longer needed.

The bigger gap is damaged pages. The thumbnail path in the archive code stores the generated thumbnail through Thumbnailer.Store, but it probably never gives that thumbnail to the item. I plan to assign newImageItem.ThumbnailImage = tmbImg there, so items in the model actually carry their thumbnails. I still need to check how a page that fails to decode is flagged. My expectation is that the item ends up with ImageCorrupted set, LoadImage returns false for it, and thumbnailing continues past it rather than stopping.

For the test fixtures, I will give MakeZip and MakeRar an optional damagedPage flag. The flag adds a d.png entry containing ASCII text instead of PNG data. The default stays false, so existing callers are unaffected. Because the entries include notes.txt and .hidden.jpg, which the image filter should drop, d.png should land at model index 3, after a.jpg, b.png and c.bmp.

The new test runs the same checks against both the zip and the rar archive, since the two read entries differently. It waits for ThumbnailComplete, which also proves a broken page does not block completion. It then asserts that GridModel[3] is named d.png, that it is flagged corrupted, and that LoadImage on it returns false. Finally, it asserts that the first three items all have a non-null ThumbnailImage. That last check is the one that fails if the thumbnail is stored to disk but never handed to the item.